Monster and trap stat rolls, healing amounts, particle emission rates and the death-screen time text are littered with explicit float casts on ints that already become floats because they meet a float literal or a float-returning call. The clutter makes these formulas harder to read and makes it look as though a cast matters where it does not. I want the redundant casts removed across the project, with every rolled number, clamp and displayed value staying exactly as it is today.

In this file, damage for monsters and traps is rolled as damageBase times a random 0.1 to 0.2, rounded up. Traps then halve that and floor it, and the result is clamped to at least 1. Health is healthBase times a random 2.5 to 5.5, rounded up, with a floor of 3. The zaerie stats take a third of a normal roll. Each of these writes (float) in front of an int that is multiplied by a float, either from UnityEngine.Random.Range with float bounds or a literal like 0.5f or 0.33f. C# already widens the int to float in that case, so the cast does nothing. The same holds elsewhere: 1f divided by healthPointsToGive, x / 60f, fraction * i, and assigning an int or RoundToInt result to emissionRate.

I drop the casts rather than introduce helper functions or restructure the formulas. The goal is readability, not a new API, and keeping the expressions intact makes it easy to check that the semantics are identical. The one real risk is a cast that sits on an int-by-int division, where removing it would turn the division into an integer one. I check each site, and every operand being freed already pairs with a float. In SpikedClub, targetMonsterHealthPercentage must not be a double for Mathf.Lerp and SmoothStep to compile without the cast. That is probably true, but the declaration still needs a look.

A test should seed UnityEngine.Random and confirm that AssignRandomDamage and AssignRandomHealth return the same values as before. That includes the trap halving still flooring to at least 1 and the zaerie third still clamping to 1 damage and 3 health. The "2 mins, 5 secs" split for 125 seconds should also come out unchanged.